The service-discovery recipe no longer builds, because SimpleRegistryProvider's constructor has renamed its timeout argument. It also imports ZALTEVAN.Core namespaces (Exceptions, Metrics, Healthcheck, Harvester) that it does not use. Update the recipe to the current provider signature so consumers can build and register simple-registry discovery again.

UseSimpleRegistryProvider resolves the ILogger from the container. It then builds a SimpleRegistryProvider with port defaulting to 8085 and passes the caller's serviceDiscoveryTimeout as the named argument service_discovery_timeout. The provider now names that parameter timeout, so this named-argument call no longer compiles. The fix is to pass the same TimeSpan? under timeout. I keep the named style rather than switching to positional arguments, because a positional call could quietly bind the wrong parameter if the order changes. The 8085 default stays as it is. A null timeout still goes through untouched, so the provider's own default applies.

The usings for Exceptions, Metrics, Healthcheck, Harvester and Harvester.Implementation look unused here. I drop them, which probably also cuts a dependency on namespaces that are moving. A sibling recipe has the same constructor call and the same usings, so it needs the same edits. A test should check that the recipe registers an IClusterProvider both with and without an explicit timeout.